Several view methods build a value, store it in a local variable, and return that variable on the next line. This adds noise across the sales invoice, tax profile, contacts and settings views. The goal is tidier code with no change in behaviour, so the views are easier to read and maintain.

In the sales invoice view, GetTaxAmountLabel puts the result of TaxProfiles.GetTaxNameByTaxProfileId into taxProfileName and then returns it. The method that builds the record-payment button makes a StackLayout holding recordPaymentButton, stores it in stackLayout, and returns that. Neither variable is used for anything else, so I will return the expressions directly. I will make the same change in the similar helpers in the tax profile, contacts and settings views. In the settings view I will also drop the redundant double casts inside Device.OnPlatform, because 0.5 * _width already gives a double there.

Behaviour stays the same. The same call or object initializer runs, in the same order. In the button method, the Clicked handler is still attached before the layout is built. The tax-name arguments, including isProvincial, pass through unchanged. I keep the change to inlining and dropping the casts only. I do not merge or restructure the methods, so the review stays trivial. No new tests are needed beyond the existing view checks, which should still pass.